The client scheduler has small maintenance problems that make it harder to read and easy to break. The scheduler file name "servicescheduler.dat" is written out in two places, the field holding the machine identifier is misspelled, and the throttle check passes a bare 16 as the final hour of the day instead of using the named setting the class already defines. I want these tidied up with no change in behaviour. The scheduler file must live at the same path, the MachineIdentifier property must act as before, and throttled scheduling must still use the same final hour.

Right now ClientScheduler builds SCHEDULER_FILE_PATH by combining CommonDataFolderPath with the literal "servicescheduler.dat". A few lines below, the same string is declared as SERVICE_SCHEDULER_FILE_NAME. If someone edits one and not the other, the scheduler writes one file and looks for another. The backing field _machineIdentifider is a typo. It is set in the constructor from Unit.CreateDefault().TouchpointAnalyticsClientID and read and written through the MachineIdentifier property. RunClient calls ScheduleNextTimeRequired with a hard-coded 16 for the final hour, even though the class has a DEFAULT_FINAL_HOUR_OF_DAY constant.

I'll build the path from SERVICE_SCHEDULER_FILE_NAME. The constant is declared after the static field, but that is fine: a const is resolved at compile time, so static initializer order doesn't matter. It would matter if I turned the name into a static readonly field, so I'm keeping it a const. I'll rename the field to _machineIdentifier everywhere it appears. It is private, so the public MachineIdentifier property keeps the same name and callers don't change. For the magic number I'll pass DEFAULT_FINAL_HOUR_OF_DAY. I need to check that its value really is 16. If it isn't, swapping it in would quietly move the throttle cutoff, and that would be a behaviour change, not a cleanup.

The same cleanup touches nearby code. MiniDumpWatcher gets a using directive in place of repeated global-qualified names, the misspelled local hnadler is fixed, and an unneeded result variable goes away. A redundant Convert.ToString is dropped in the apps-running-time code. A test should check that the scheduler path still ends in "servicescheduler.dat" under the common data folder, that MachineIdentifier round-trips through its internal setter, and that the final-hour argument passed to ScheduleNextTimeRequired is still 16.